MassagePage has two helpers whose names differ only by the case of the first letter, loadDataTemplate and LoadDataTemplate. One builds the Book-button row template for remaining sessions, the other builds the upcoming-booking item view. That makes them easy to mix up. Give each a name that says what it builds, with no change in behavior.

The partial class MassagePage is spread over several files. In one file, loadDataTemplate returns a DataTemplate whose factory builds one row per remaining session, with the trainer name on the left and a Book button on the right. In another file, LoadDataTemplate returns a View for an upcoming booking, and it is wrapped in a DataTemplate at the call site. The two names differ only by case, and neither says which list it serves. I'm renaming the first to CreateBookSlotTemplate and the second to CreateBookingItemView.

While I'm in the first method, I'll return the new DataTemplate directly instead of keeping the dtUpcomingPT local. That variable's name wrongly suggested the upcoming list. The factory body stays the same. The ItemTemplate assignments for cvPtRemaining and PtUpcomingList have to use the new names. The local s in the book-button handler also becomes slot. Nothing should behave differently, so it's enough that the project builds and both lists render as before.